Several places in SceneData use bare numbers for scene types. They pass 1 when opening the first scene and when summing stars, and they compare a dungeon's type with 2 in the two sweep-result handlers that update the rushed count. Readers can't tell which number means the common scene type and which means the elite one. If the numbering ever changes, these spots will quietly drift out of step. The code should name the scene types, and behaviour must stay exactly as it is.

Today the startup flow calls RequestOpenNewScene(1, 10001) and waits on mbRequesting. GetStar fetches GetSceneItemsByType(1) to total stars. Both sweep response handlers check whether CurSceneItem.CurrentDungeon.Type == 2. If it is, they add sweepnum to Rushed and reset sweepnum to 1. The 1 stands for the common scene type and the 2 for the elite type, but nothing at the call sites says so. The only link between these places and the rest of the scene-type logic is the number itself. I plan to refer to the scene-type constants instead, SCENE_TYPE_COMMON and SCENE_TYPE_ELITE. No other file changes, so these are probably already declared alongside SceneData. I need to confirm that they exist and that they equal 1 and 2, because the goal is a pure rename with no change in behaviour.

I prefer constants over converting to an enum here. CurrentDungeon.Type is compared as an int, and RequestOpenNewScene and GetSceneItemsByType take ints, so constants slot in without casts or signature changes. The literal 10001 is a scene id, not a type, so I leave it alone. The Rushed arithmetic and the sweepnum reset stay untouched, and so does the ordering between the open-scene request and the scene-list fetch. A test should check that GetStar still counts only common-scene items. It should also check that an elite sweep still raises Rushed by sweepnum and resets sweepnum to 1, while a non-elite sweep leaves Rushed alone.